When the per-thread usage graph is zoomed in wider than its window, the view does not reliably follow keyboard navigation. Home, End, Left and Right on the focused graph, and clicks on the horizontal scroll bar's arrows, should move the visible part across the graph: Home and End jump to the ends, and arrows move a small step that stays within the right edge. Once the view sits at the right edge, it should keep following new data while profiling continues. This matters because a wide graph is hard to read if you cannot move through it.

The scroll handler for the graph's horizontal bar works out how far to move as the handler's `e.NewValue` minus `hScrollBar.Value`. It only moves the view when `diff` is not zero, and it scales that step by `cScrollRange - hScrollBar.LargeChange`. The keyboard path raises the same handler with a known old value, but by then the bar probably already holds the new value, so `diff` comes out as zero and the key does nothing. Under Mono the bar's own Scroll event behaves differently: `OldValue` is -1 and the bar still holds the old value, so subtracting `hScrollBar.Value` is right there.

I'll take the old value from the event when it is 0 or more and fall back to `hScrollBar.Value` when it is negative. That covers both senders in one expression. I could instead change the key code so it raises the event before setting `Value`. But that would tie the fix to when the key code updates the bar, and the Mono case would still need the fallback. Edge cases: Right at the right end and Left at the start must not overshoot. Home must land exactly on 0, and End on the document width.

The test zooms the graph in manually by 30 times so it is much wider than the view. It sends key-down messages (0x100) through `PreProcessMessage` on the drawing surface, the way the message loop would deliver them. After End, the view's right edge sits within one unit of `DocumentSize.Width`, and another Right keeps it there. Left moves back by at least 1 and at most 0.9 of the view width. Home gives X of 0, then Right and Left step out and back to 0. A simulated mouse down and up on the bar's right arrow must move the view a small step too. Last, after End, further profiler steps widen the document by more than a view width, and the view's right edge must still track the new width.